On the shelving scan screen, the Bluetooth scanner and manual entry modes from the user's settings are ignored when the page opens, so the screen always starts in the non-Bluetooth path. Separately, a refused scan still clears the warehouse location barcode text and stops the location camera scan, which makes the user start over. Opening the screen should respect the saved modes, and a refused scan should leave the location input as it was.

In the constructor, the view model wires a settings-changed handler that only re-raises property notices, then checks BluetoothScannerMode to pick a path. Nothing in this class loads BluetoothScannerMode or ManualEntryMode from settings first, so they are still false at that check and the non-Bluetooth branch always runs. The summary comment on these properties even says so. The fix is to assign both from the settings object right before the check, after the handler is attached. I could instead make the handler copy the values across, but it only fires on later changes, so the initial state would still be wrong. The summary comment needs rewriting to match, and it should speak of two flags, not three.

In the scan handler, the outer finally always clears WarehouseBarcodeText and sets IsDoingLocationCameraScan to false, even when CheckCanProcessScanAsync refuses the scan and nothing else runs. I'll keep that result in a local declared before the try, so the finally can see it, and only do those two resets when the scan was allowed. ReadyToShelve notification, ClearBuffer and the attempt logging still run every time. If CheckCanProcessScanAsync throws, the local stays false and the location text is kept, which seems fine. Tests should cover starting with Bluetooth mode enabled in settings, and a refused scan keeping the location text and camera flag unchanged.